Stock postings from accounting ERP transactions read the wrong quantity today. When the first body grid has no QtyInBase column, GetTransactionQtyType picks "Qty". These grids hold their entered quantity under FIQty's MainUnitQty column, so stock rows get no quantity. The stock quantity should come from the grid's real quantity column. The ZRA imports grid, which uses "Qty", should keep working.

Today GetTransactionQtyType looks at the first body's bodyColsList. If that list has a QtyInBase column, it returns that name. If not, it returns the default, which the old comment gives as "Qty". That default fits the ZRA imports grid. It does not fit the accounting ERP grids, whose quantity column is FIQty's MainUnitQty. So a purchase voucher or a sales return against an invoice probably looks up a column the row doesn't have.

I'll keep QtyInBase first, because the base unit should still win when a body has it. I'll add a second check for MainUnitQty in the same column list, and leave "Qty" as the last fallback. I don't want to change the default to MainUnitQty, because that would break the ZRA grid.

The tests need real column names from the column classes, with FIQty's column in bodyColsList. They should pin that a PVDesign row's input quantity, barcode, rate and bin come through. The SR-against-SI stock tests need the same check. The comment needs updating to match.